Setting a recovery e-mail and then changing the username loses the e-mail. The rename ends the session and the login screen logs back in with the new name, but the account should come back with the same recovery e-mail. Players should not have to set it again just because they renamed, or end up with no recovery address at all.

Today the settings flow test updates the password, then the username, logs back in as Keeper2, and only then opens the settings screen again and sets the recovery e-mail. Because the e-mail is set after the rename, nothing checks that it survives one. The rename ends the session and a fresh login builds the account again. The e-mail is probably dropped somewhere along that path, either when the identity is rebuilt or when it is restored from what was saved. I still need to trace where that happens, and the fix belongs in that code, not in the test.

For the test, I set the e-mail through SetRecoveryEmail right after the password update, then rename and call ToBuild(). After that I assert that Client.Instance.MyAccount.Identity.Email is still keeper@example.com, alongside the existing checks on the new username. The logout step still needs the settings screen open, so I call Settings() again before clicking LoadLoginHandler. I no longer need its return value, since no label changes follow. The test should pin down that the e-mail is kept and that both the username and the password change still take effect on the new login.